Some local variables in the key and certificate loading code have names that say nothing about what they hold: `buff5207`, `newFile5207`, `contFileXX`, `certFileXX` and `kr`. Reading the loops that pull key-certificate blocks out of a `.jks` container, collect `.dat`/`.jks` files, and build key items from `.cer`/`.crt` files means working out from context what each variable is. Please give these locals descriptive names that match their contents, so the code is easier to read and review. Nothing about how the code behaves should change.

The code does three things. In the first loop, `CSP.GetPBKeyCerts` splits a `.jks` buffer into key-certificate blocks. For each block it calls `CSP.GetCertificateInfo`, skips the block unless `(info.keyUsage & 192) == 192`, and writes the block to `certFolder` as a `.crt` file named after `info.subjectKeyIdentifier`. The second piece reads every `.dat` or `.jks` file into the `ret` dictionary, keyed by file name, and ignores read errors. The third reads each `.cer`/`.crt` file and builds a `KeyItem` from it. If `signOnly` is set and the item cannot sign, it is skipped. If `checkDates` is set, it is skipped when `DateTimeBeg` is after `now` or `DateTimeEnd` is before it. It is also skipped when `keysList` already has the same `SubjectKeyId`. Otherwise it is added.

The logic is fine, but the names hide it. It is unclear what `5207` or `XX` are meant to say, and `kr` is too short to mean anything. I'll rename each local for what it holds. The loop variable over `pbKeyCertBlocks` becomes `keyCert`, and the output path becomes `newCertFile`. The bytes read from a `.dat`/`.jks` file become `keyFile`. The bytes of a `.cer`/`.crt` file become `certFile`, and the `KeyItem` built from them becomes `key`. Every use is updated with its declaration, including the comparisons and the `keysList.Add` call. The comments stay as they are.

I'll keep this to renaming only. It would be tempting to also pull the date check or the duplicate check into helpers, or to tidy the empty `catch` blocks. That would change structure and possibly behavior, which goes beyond a readability pass, so I'll leave it for separate work. All the renamed names are method locals, so no other file should need changes.

The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I need to check that `key`, `keyCert`, `keyFile`, `certFile` and `newCertFile` are not already used in those methods. The lambda in the duplicate check uses the parameter `x` and captures the outer variable, which will now be `key`, so it still compares against the item being loaded. A successful build confirms there are no clashes. Beyond that, whatever tests exist for loading keys from a folder and extracting certificates from `.jks` should pass unchanged. They should give the same `.crt` files, the same dictionary entries, and the same filtered `keysList`.